When aligning vertical spacing, controls that sit exactly on the left or right edge of the selected horizontal band are skipped and left in place. AlignLeft treats those edges as part of the band. Vertical spacing should do the same, so boundary controls get spaced with the rest.

Today reArrange_AlignVerticalSpace keeps only controls whose IsShow is true and whose LocationX is strictly greater than minX and strictly less than rangeX + minX. Its comment says the bounds are exclusive, unlike AlignLeft. As a result, a control placed exactly at minX, the most likely spot for one the user just left-aligned, falls out of the set and is not moved. The same goes for a control exactly at minX + rangeX. Running AlignLeft and then vertical spacing on the same band therefore gives inconsistent results.

The fix is to make both comparisons inclusive, >= minX and <= rangeX + minX, and to update the comment to say the bounds match AlignLeft. I'm not changing how y is then assigned. A test should put controls at exactly minX and at exactly minX + rangeX and check that both are spaced. It should also check that a control one pixel outside either edge stays untouched, and that hidden controls are still excluded.